The AvD rock volume views disagree about when the gross interval input applies. One view ties it to the planimetric area method. Others tie it to Complex, Unitized or AvDTop. The gross interval belongs to the top-depth method only, so every AvD view should show the input and enable its correlation pairs for that method alone. The pair toggling also misses pairs of some cardinalities. The complex trap panel checks the wrong trap options. The product checks in the oil proportion logic point at the wrong qualified helper. Users see inputs and correlations that do not match the method they picked.

This view decides at activation whether to show GrossIntervalInputPanel. It collapses the panel unless RockVolumeEvaluationMethod is Planimetric_Area, and it does not check again while the view is active. A later pipeline first disables every correlation pair for each path in disableDP, including the gross interval. It then re-enables the gross interval/net-to-gross pair and the gross interval/percent fill pair, again only for Planimetric_Area. The sibling AvD views make the same decision against Complex, Unitized and AvDTop. Whichever method a zone uses, at least some of these views hide the gross interval or leave its pairs in the wrong state.

The fix is to give every view the same condition: VolumeEvaluationMethod.AvDTopDepth. I considered keeping a different method per view, since each file's comments suggest its own rule. But the input is the same gross interval everywhere, and having one rule is the point of the change. The panel check and both re-enable predicates in this file move to AvDTopDepth, along with the comments that name the method. I keep the activation-time check as it is; the comment already says the panel stays hidden while the view is active.

The pair lookups pass CorrelatedPairDataPathCardinality.Specific. A sibling view passes TwoVariable. Either way, a lookup that filters by cardinality can miss stored pairs, so the disable loop may leave some pairs enabled. I switch all these calls to Either so both lookups see every pair that touches the path. Because the disable pass now reaches more pairs, the order matters more than before: the re-enable calls must still run after the loop, and the existing comment should keep saying so. The Where filters already match the partner path on either the primary or the secondary side, so that part stays unchanged.

The complex trap subscription shows ComplexTrapPanel for Anticlinal or Monoclinal. Those probably do not match the options on RockVolumeOption that actually need the extra inputs, which are ComplexTrap1 and ComplexTrap2. I switch the condition to those two values. The else branch is unaffected. SetOilProp calls IsPrimaryOilOnly, IsPrimaryGasOnly, IsCO2Only and IsPrimaryOilAndGas through ZenmeTix.Products. The helper probably lives at ZenmeTix.Volumetrics.Products, so I fully qualify those four calls there. The branch structure stays as it is: separate oil and oil-and-gas ifs, with gas and CO₂ as one if/else chain.

Other files move together with this one. The planimetric, Complex, Unitized and AvDTop views all move to AvDTopDepth, and the planimetric and Unitized views also move to Either. One of them is missing a Subscribe() before DisposeWith, so its pipeline never runs; that needs fixing too. I still need to look at the enum definitions to confirm AvDTopDepth, ComplexTrap1 and ComplexTrap2 exist as intended. Any remaining uses of the old method values, the Specific or TwoVariable cardinalities in AvD code, or the old Products path also need a look.

A test should activate the view with the method set to AvDTopDepth and check three things: the panel is visible, and both gross interval pairs are enabled after the pipeline runs. With any other method, the panel should be collapsed and those pairs disabled, including pairs that a cardinality-specific lookup would have skipped. A second test should set the complex trap option to ComplexTrap1, ComplexTrap2 and some other value, and check the panel's visibility each time. A third should run SetOilProp for oil-only, gas-only, CO₂-only and oil-and-gas product lists and check the input visibility and message for each.